The UI event codes that the screen handlers switch on have inconsistent, sometimes meaningless names (Manewu3, SKTIPS, TickEvent next to SyncNotification, CancelKey next to SKCancel). This makes the handlers hard to read and review. Every handler should use one clear, consistent set of event names, with no change in behaviour.

In this handler the switch calls Entry() on entry and Reentry() on reentry. The cancel key goes to SKCancel(). On exit it calls _rdp.Reset() and then _mf.ExitPopupWindow(). The sync notification is swallowed, and everything else falls through to _mf.EventHandler. None of that should change. Only the case labels move to the new component-lifecycle and button names, so this file's cases become COMP_ENTER, COMP_REENTER, BT_CLOSE, COMP_EXIT and COMP_UPDATE. I could keep the old members as aliases, but that leaves two vocabularies in the code. Renaming at every use site is cleaner.

The risky part is that several old names collapse into one new name. CancelKey and SKCancel both become BT_CLOSE, and SyncNotification and TickEvent both become COMP_UPDATE. Any switch that handled both old names would then have duplicate case labels. I also need to confirm that the merged codes really meant the same event. This file has only one of each, so it is fine, but every other handler needs a check. A test should pin down that each event still reaches the same action here, especially that exit still resets the display and closes the popup.